Saving or checking a warehouse document breaks when the member number (car_id) is null. It should behave like a blank number and skip the member check, but instead it fails with an exception. The area-operator warehouse check also misbehaves. A warehouse class number shorter than the operator's area number crashes. An area number with surrounding spaces rejects warehouses that should be allowed. Both checks should give the normal results.

In two places the member check calls master.car_id.Trim() before testing for blank. A null car_id therefore throws a null-reference exception instead of skipping the check, as the comment intends. I'll add a null guard before the Trim in both spots. That keeps the existing "blank skips, non-blank must exist" rule and treats null as blank. I also want to look at whether other fields of master get the same unguarded Trim elsewhere.

The area restriction takes a prefix of the trimmed branch_clsno, with length equal to the trimmed clsno. It then compares that prefix to the untrimmed clsno. If the area value has padding, a valid prefix never matches. If the class number is shorter than the area, Substring throws. I'll compare against the trimmed clsno and reject first when the class number is too short. Rejecting is right here, because a short class number can't start with the area. Tests should cover a null car_id, a blank car_id, area "01 " matching class "0103", area "01" rejecting "0203", and a class shorter than the area returning the 仓库 error, not an exception.